The UV-ring selection command no longer builds against the current ClayKernel selection API, and the bare `Localization` name is now ambiguous. The command needs to compile again and keep selecting rings in both U and V from the current selection, so it stays usable.

Right now the command reads each object's selection and calls `SelectUV.Select` with the geometry, the loop, `IsSingleMesh` passed by `ref`, the session's `CurrentSelectionMode` and `RingDirection.Both`. It then writes the result back with `SetSelection`. The kernel now returns the single-mesh flag through an `out` parameter, so the `ref` call no longer matches. The direction argument has to be `RingDirection.UV`, which is probably the kernel's name for covering both ring directions. `Localization` is probably now ambiguous with some other symbol. The sibling commands fix this with an alias to `LocalizationGlobal.Localization`, and I will do the same here so every file resolves it one way. Fully qualifying each use would also work, but the alias keeps the call sites unchanged.

With `out`, the callee must assign `IsSingleMesh`, and any value it held before the call is ignored. That is fine, because the value is only passed on to `SetSelection`. The comment above the call still says `RingDirection.Both` and needs a look. A test should check that both U and V rings are selected in each selection mode, and that `IsSingleMesh` reaches `SetSelection` as the kernel reports it.